The wall-splitting code creates each wall segment from the prefab with a cast that does nothing. This adds noise and probably triggers a redundant-cast warning from the IDE. Segment creation should read cleanly, with no change in behaviour for horizontal or vertical splits.

When a wall is cut, both the X loop and the Y loop instantiate `_prefab` under `transform` and cast the result with `as GameObject`. The code then reads `BoxCollider2D` from it. `_prefab` is probably declared as a GameObject, which I still need to confirm at the field. If it is, the generic `GameObject.Instantiate` overload already returns a GameObject. The `as` cast then does no work, and it would quietly hide a type mismatch as null rather than fail at compile time.

I will drop the cast at both call sites and let `var` take the type from `Instantiate`. The collider sizing, offset and cut-point logic stay the same. If the field turns out to be typed as `Object`, the cast is needed, so I will check the field first. No other file needs changes. A test only needs to confirm that both horizontal and vertical splits still produce segments with the same collider size and offset as before.